FormBase misbehaves in three ways. ScreenLocation reports the screen's origin instead of where the form sits on it. A hide-on-close form blocks Application.Exit and Windows shutdown. A form hidden by full clipping stays hidden after it moves back inside its border rect. Each should work correctly and be pinned by tests.

The FormBase tests cover saving and restoring position, hide-on-close and border-rect clipping, but none of them catches these faults. The ScreenLocation getter returns Screen.GetBounds(Location).Location, which is the screen's own corner. FormBase_FormClosing cancels every close when hideOnClose is set, including ApplicationExitCall and WindowsShutDown. The clipping path sets Visible to false when the dependency rect has zero width or height, and nothing ever sets it back to true.

The FormBase fixes are underway: a position relative to the screen, skipping the cancel for those two close reasons, and a flag so that only a hide caused by clipping is undone. In the position test I assert that ScreenLocation equals the 40, 50 just set with DesktopLocation. In the hide-on-close test the form is hidden by then, so I show it again, call Application.Exit with a CancelEventArgs and assert that Cancel stays false. For clipping I move the form back to 150 and expect it visible. I then clip it again and return it to 50, which checks that the flag resets and that recovery works more than once. Because the flag covers only clipping, a form the user hid on purpose probably stays hidden.